Combining two lists of chromosome segments gives wrong results in two ways. First, a segment from the first list that contains several segments from the second list loses the pieces between the inner segments. For chromosome 3 with 0–100 against 10–20 and 30–40, the output is 0–10 and 20–100, but it should be 0–10, 20–30 and 40–100. Second, pressing combine a second time with the same pasted lists gives a different result from the first time. Users need every non-overlapping part reported, and repeated runs have to give the same output.

In Combine, a second-list Reading that splits a first-list segment gets IsActive set, so it cannot split a later segment. The flag lives on the shared Reading objects and nothing resets it. On the next call those readings are already marked, the `!r.IsActive` filter drops them, and the result changes. The simplest fix is to clear IsActive on every reading in `second` at the start of Combine. Copying the list would also work, but the rest of the method relies on mutating these objects, so resetting keeps the current per-call marking and only removes the leftover state. I should probably check that no other caller reads IsActive after Combine returns.

The multi-segment branch loops over unmarkedRows. It sets each part's Rank to the reference start, or to the previous segment's end, and its Score to `row.Rank`. On the last row it uses the reference end instead. That last iteration therefore makes a part from the previous gap all the way to the reference end and never emits the gap before the final inner segment. That is why 20–100 appears instead of 20–30 and 40–100. The fix is to always end a part at `row.Rank` inside the loop, then add one final part from `previousEnd`, the last segment's end, to `reference.Score`. The old comment claiming a single row never reaches this branch goes away, since the branch is guarded by `Count() > 1`. The comments describing the example and the persisting flag need updating too.

Tests should pin down both behaviours. Chromosome 3 at 0–100 against 10–20 and 30–40 must yield " 3:0-10 3:20-30 3:40-100 " in the result list. Clicking combine twice must give identical segments. The loop's ordering assumptions, that the rows are sorted by Rank, stay as they are and may still deserve a look.